When the shop popup opens on a given tab (for example with TabType.Ruby), the tab's panel content is not reliably switched to match it. Only the chosen tab's panel should be active and the others hidden. That way players see the right packs, and the shop test can check panel visibility.

Right now the test calls BuyScreenNew.ShowPopup(TabType.Ruby, ...) and only afterwards fetches the popup with Popup<BuyScreenNew>(). It then checks the shown buttons and their text, but nothing checks which tab panel is visible. ShowPopup probably selects the tab without driving the active state of the panels in shop.tabControl.panels. That leaves activation to whatever the prefab or scene left behind. I want opening on a tab to leave exactly that tab's panel active and the rest inactive. The tab control already owns the panel list, so it is the natural place to toggle GameObject.SetActive when the selection changes. Doing it in each caller would repeat the logic.

For the test, I fetch the popup before ShowPopup so I can add two fresh GameObjects to tabControl.panels first. After ShowPopup(TabType.Ruby), I assert their activeSelf values are true, false. That pins Ruby to the first panel and requires the other panel to be switched off. I still need to look at how tab types map to panel indices, and what happens when there are fewer panels than tabs.